When a data logger's memory has wrapped and overwritten the oldest waveform header, syncing its logs still produces waveform data points with no matching header. These orphans land under waveform id 0 instead of being dropped. Syncing should skip waveform points whose header is no longer on the logger, keeping only complete waveforms.

The test setup removes log entries 1 and 2 from `logger.Logs` after a two-hour run. That models the logger's memory wrapping over the first reading and its waveform header. The remaining waveform points after that header probably still get imported. With no header to bind to, they seem to end up under a waveid of 0, which is what the final assertion checks against. The sync code likely resolves each point's header from the last header it saw in the stream, so it needs to notice when there is none and discard the point rather than fall back to a default id. I still need to look at where the waveform points are attached during sync to confirm that.

The test should pin down three things. There is exactly one header left for the `Wet` channel, found through `GetWaveformHeaderLogs`. That header's waveform still has its full 20 points. `GetWaveformDataLogs(0)` is empty, so no orphans are stored anywhere. Syncing in batches of 100 makes sure the skipping works when the stream is split into chunks.